Three radio-button options on Form3 (29, 30 and 31) should behave as one group. Each turns hot pink when selected and gainsboro when not, but they do not refresh the drawing the same way. Choosing 29 or 30 only repaints the picture. Changes to 31 also re-run the shadow-density update through the NumericUpDown21 logic. All three options should highlight identically and keep the shadow density in sync whenever the selection changes.

Right now each of RadioButton29, RadioButton30 and RadioButton31 has its own CheckedChanged handler. The color toggling is copied almost word for word across them. The handlers differ only in how they finish. The 29 and 30 handlers call PictureBox1.Invalidate() directly. The 31 handler instead calls NumericUpDown21_ValueChanged(sender, e), which per the comment sets the shadow density to 10 while the front-solid option is active, returns it to the height value when it is not, and does the redraw itself. When the selection moves between 29 and 30, the density logic never runs. That is probably why the shadow state can drift. The triple copy is also what let the three handlers diverge.

I will fold them into one handler that handles all three CheckedChanged events. It casts sender to a RadioButton, colors that button, and then always calls NumericUpDown21_ValueChanged. I prefer this to adding the call to the 29 and 30 handlers, because that would keep three copies that can drift apart again. The direct Invalidate in the 29 and 30 paths goes away, so I still need to confirm that NumericUpDown21_ValueChanged really triggers the repaint in every case. I also need to check that passing a different sender does not matter to it. A test should switch among all three options and check that the background colors, the shadow density and the repaint come out right each time.